Several methods across the setting converter build a value, put it in a local variable, and return that variable on the next line. The converter's ToXml methods for variables, setting rule sets and matrix rule sets do this, and so do some rule operations. The temporaries add noise and make the methods read as though something happens between building and returning, which it does not. I want these methods to return the built value directly. The XML they produce and the results they compute must stay exactly the same. This is a readability cleanup only.

In the converter, the ToXml overload for a variable reads the variable's "Value" scalar property and turns it into an operand element through ExpressionFactory.ToXml. It then builds a Variable XElement holding the Id, the Name, that operand element, and a Notes element only when Notes is non-empty. It stores this in variableElem and returns it. The SettingRuleSet overload builds a Setting element into setting, and the matrix overload builds a Matrix element into matrix. Each ends the same way, with a blank line and then a return of the local. Nothing reads or changes these locals between assignment and return, so they serve no purpose.

My plan is to return each new XElement expression directly and drop both the local and the trailing return. I considered keeping the locals as a place to set a breakpoint. Most debuggers can show the return value anyway, and other files in the same cleanup make the same collapse, for example the regex match operation and the split operation with their ToFormattedString methods. Staying consistent with them matters more here. I am leaving the construction arguments untouched. That covers the null-conditional Notes elements, which XElement ignores when null, and the FullName fallback to ruleSet.FullName when Setting or Matrix is null. So the element structure and the order of children do not change.

This is purely behaviour-preserving. There are no new edge cases, because evaluation order is unchanged. valueOperandElement and subsetElements are still computed before the return expression, exactly as they were computed before the assignment. The other methods in this file that follow the same pattern should get the same treatment, but only where the local really is returned untouched. Any method that mutates the element after building it has to keep its local.

Existing tests that serialise variables, settings and matrices should pass unchanged. If coverage is thin, a round-trip test is worth pinning down. It should check that a variable with empty Notes produces no Notes child, and that a rule set with a null Setting or Matrix falls back to FullName.